The quad's lockstep teacher movement assumes there are always exactly four teachers. If a round has fewer or more teacher paths, advancing the lockstep node either leaves null slots that get passed along for movement or drops teachers entirely. Removing a teacher's path during iteration or movement can also break the loop or request a next point for a teacher who no longer has a path. Teachers should advance correctly whatever number of paths is active.

When every teacher finishes waiting, the lockstep step builds a BasicTeacher array of fixed size 4, fills it from Teacher_Paths, and then calls MoveToNextPoint for indices 0 through 3. With fewer than four paths, the later slots stay null and still get moved. With more, the fill would overrun the array, and even sized to fit, a loop capped at four would skip teachers. I'll size the array from Teacher_Paths.Count and loop to array.Length so both sides follow the actual count. A later loop walks Teacher_Paths directly while work inside it may add or remove entries, which invalidates a Dictionary enumerator. Iterating over a copy of the dictionary avoids that without restructuring the loop body.

In the move routine, GetNextPoint runs after RotateMovePointsForward without checking whether the teacher still has an entry in Teacher_Paths. An earlier step may have removed it, so that call is probably where the lookup fails. Guarding it with ContainsKey on Teacher_ID is the minimal fix. The teacher still rotates and animates as before. I should still check how the code after the guard reads Current_Move_Point when no new point is fetched. Tests should cover lockstep with one, three, and five teachers, removing a path during the second loop, and moving a teacher whose path is already gone.